The React and Quote services both cache each user's orders and the order update time as files in the process's current directory, and both use the same names: "<TradeDay>_<UserID>_order.buf" and "<TradeDay>_<UserID>_ordertime.buf". When both services run from the same directory, one can load the other's cached orders or resume from the other's update time, and each one's clean-up of old order caches can reach files the other owns. The two services need cache file names that cannot collide, so each only reads, writes and deletes its own order caches.

In this service, the order cache path is built in three places. The write path builds strBufferFileName and strFileChcek. ReadOrderBuffer builds strWeekOrderFileName and strOrderTimeFileName. The clean-up in ReadOrderBuffer calls Directory.GetFiles with the pattern "*" + TradeDay + "_order.buf". Every one of these hard-codes "order.buf" or "ordertime.buf". The service's constants class already has ORDERBUFFER and ORDERTIMEBUFFER, but nothing here uses them. QuoteService has the same literals and the same constant names. Both name files relative to the current directory, so two processes started from one folder share the same names. The collision comes from that shared suffix.

The fix has two parts. First, every name and the delete pattern should come from Constans.ORDERBUFFER and Constans.ORDERTIMEBUFFER instead of literals. Then the writer, the reader and the clean-up cannot drift apart. Second, I give the constants values that are specific to each service: "reactOrder.buf" and "reactOrdertime.buf" here, and "quoteOrder.buf" and "quoteOrdertime.buf" in QuoteService. Moving each service's files into its own folder would also stop the clash. But the code deliberately resolves against the current directory, and a folder scheme would change more than a naming fix needs. The doc comment on ReadOrderBuffer quotes the suffix, so it should change to match.

QuoteService needs the same edit in its write path, its ReadOrderBuffer and its clean-up. If only one side changes, the other still uses the old names. That alone would not cause a collision, but the two services would no longer match. TRADEBUFFER stays "trade.buf", and it may have the same sharing problem; that is worth a look later. On the first start after the upgrade, caches written under the old names are not found. On the same trade day, the service then cannot resume incremental queries and starts from an empty order buffer. The new delete pattern also will not remove the old files, so they linger until someone clears them. The clean-up pattern ends in "<TradeDay>_" plus the suffix, while cache names put the UserID between the trade day and the suffix. What the clean-up actually matches, and what the loop body then decides to delete, needs checking rather than assuming the comment is right.

A test should write the cache for a user and confirm that both file names carry the React-specific suffix and are read back on a simulated restart. It should also place Quote-named files for the same trade day and user in the directory, and show that ReactService neither loads them nor deletes them. The same check should run in the other direction for QuoteService.